Two input helpers in the Utility input manager misreport. The slide-start check across all inputs reports true when no input started a slide and fails when one did. The Android back-button check fires on every frame the key is held, so one press triggers back navigation repeatedly. Both should report only real, single events.

The slide-start aggregator loops over `_inputList` up to `_inputCount` and sets `returnFlag` when an entry's `GetSlideStart(collision, camera, FlInput.SlideTypes.Both)` returns false. That is inverted. Any input that is not sliding makes the method return true, so callers react to slides that never happened and ignore real ones. I'll drop the negation so the flag is set only when some input reports a slide start. The loop still keeps iterating after a hit, which is harmless.

`GetBackDown` uses `Input.GetKey(KeyCode.Escape)`, which is true for every frame Escape is held. The "Down" in the name implies a single-frame edge, so `Input.GetKeyDown` matches the intent and stops a single press from firing the back handler several times. Nothing else needs to change, though callers that may have worked around the inverted slide result probably deserve a look.

A test should check two things. With one input sliding and the rest idle, the aggregator returns true; with none sliding, it returns false. Holding Escape across frames yields exactly one true from `GetBackDown`.